When a custom push notification arrives, the handler freezes the calling thread. It holds it for four seconds before switching pages, and for "new_route" it holds it for another 2.5 seconds. The app stays unresponsive during that time. The delays should still happen, but the caller should not be blocked.

Right now HandleCustomNotification is an async void method, but it calls Thread.Sleep(4000) before its first await. That sleep runs synchronously on whatever thread raised the notification, probably the UI thread. The "new_route" branch then sleeps another 2500 ms. Nothing can render or respond until the handler reaches navigation. I could push the work onto a background thread, but then the MainPage swap would happen off the caller's context. Awaiting Task.Delay for the same durations is simpler: the caller gets control back right away, and the rest of the method resumes on the captured context, so the page replacement stays where it was.

One consequence is that the notification call now returns before any navigation. The tests have to change to match. Right after "donation" the screen should still be MainPage. After waiting past four seconds it should show HomePage. "new_route" to route-map should reach ActualRoutePage only after roughly 6.5 seconds in total. Unknown events still cause no navigation.